When a popup is left open and then covered or closed for recovery, for example level 2's unlock tip staying open across a dungeon fight, it is reopened afterwards without the argument it was first opened with. So it comes back wrong instead of showing the same content. Reopened windows should show exactly what they showed before.

WindowRoot keeps only the state a window was opened with, in m_state and m_selfOpenState, and not the static s_argc1 that was set when it opened. When TortaDorWindowMgr records a covered window in m_coveredList, or queues one for recovery through InsertOpenWindow, it saves the key, the state and the RessType and nothing else. The reopen call to SetWindowStatus then runs with whatever s_argc1 happens to hold, probably a stale value. That is why the unlock tip is wrong after the fight. I'll add m_argc1 to WindowRoot and capture it from s_argc1 in the same branch that sets m_selfOpenState. A matching field goes on OpenedWindow, filled from root.m_argc1 in both the covered path and the recovery path. Before SetWindowStatus, the manager sets s_argc1 again from that saved value.

I'm keeping s_argc1 as the channel because the windows already read it, and I don't want to widen SetWindowStatus's signature for every caller. The recovery path writes the field onto the last entry of m_recoveryList. That only works if InsertOpenWindow appends to m_recoveryList, so I need to check that. The TaskTests run should stop clicking the tip closed, and it should assert that tip_unlock_ui_window shows the Fishing skill again in the city after the fights.